When an operator starts a consult or conference from a speed-dial tab, the search tab or the directory list, the dial pad for completing it is requested through EventManager's global DialPadWindow. It is not requested from the list that started it. The pad should come from that originating list, so each window answers its own consults and conferences.

Today the speed-dial base class calls EventManager.Conference or EventManager.ConsultTransfer with only the call, the dialled number and the locked flag. Consult then raises EventManager's static DialPadWindow. Each speed-dial data context and the directory list already declare their own static DialPadWindow, but those events are never raised for consults. The pad for completion is asked for from one central place, regardless of which list started the action. I let ConsultTransfer and Conference take an optional handler, and Consult raises that handler, falling back to DialPadWindow when none is passed. Callers that pass nothing keep the current behaviour.

The shared base cannot reach a subclass's static event, so I add an abstract DialPad property. The search and tabs contexts override it to return their own DialPadWindow. The directory list passes its event directly. One risk is that no handler is attached to a list's own event. In that case the handler passed is null, so Consult falls back to EventManager's DialPadWindow, just as when no handler is passed. A test should check that each list's event receives the DialPadEventArg with the right button state and title, and that a true DialogResult leads to CompleteConsult.